The test session's click command finds a target type only when its name matches a type in the game's own assembly exactly. Classes in the example host's assembly cannot be clicked, and neither can game classes addressed by their short name. Tests should be able to click either.

Today Click splits the target on dots. It then calls typeof(RaldaraGameManager).Assembly.GetType(names[0]). That call needs the namespace-qualified name and only looks in the game assembly. Any type that lives in a namespace, or in the assembly holding Host, comes back null. When that happens the method is null and nothing is found, so the click silently does nothing. The new game tests write targets like RaldaraGuiGDPRMenu.OnOKButtonClick by short name, so resolution has to match on Type.Name.

I'll concatenate GetTypes() from both assemblies, game first, and take the first type whose Name matches. Searching the game assembly first means a short name that appears in both still picks the game's type. Short names that appear more than once are ambiguous, and FirstOrDefault just takes the earliest, which I accept for now. GetTypes can throw if a type fails to load; that probably still needs a look. This needs System.Linq. A test should pin a click on a host-assembly type and on a namespaced game type by short name.